When this custom message selection form runs under Mono, clicking a row header in the messages grid does nothing. On .NET the same click selects that message. The row-header click should behave the same on Mono, so users there can pick a message by its header.

The grid TblMessagesDataGridView already has a TblMessagesDataGridView_CellContentClick handler, and it handles clicks on message rows. Probably a handler for RowHeaderMouseClick also routes header clicks into that logic. Mono's DataGridView never raises RowHeaderMouseClick, so on that runtime a header click reaches nothing. Plain MouseClick does fire on Mono. So I can handle MouseClick on the grid, hit-test the point, and when the hit type is RowHeader, call the existing cell handler. I pass it a DataGridViewCellMouseEventArgs with column index -1 and the hit row index, which matches what a header click carries.

I gate this on System.Type.GetType("Mono.Runtime") being non-null. On .NET the native event still fires, and without the gate every header click there would run the handler twice. I still need to check that CellContentClick copes with column -1, and with whatever row index HitTest returns for a header click. A test should show that a header click on Mono selects the row exactly once, and that on .NET nothing changes.